After a restart, the dark fog stays silent when it shows up again: its random ambient sounds no longer play. The fog should play its sound loop whenever it is visible, including after any number of restarts, so the atmosphere stays consistent.

Right now `Start` launches the `RandomSound` coroutine. `OnRestart` resets the position, calls `gameObject.SetActive(false)`, and only then tries to start `RandomSound` again. Unity does not run a coroutine on an inactive object, so that restart never takes. `OnDisable` stops the loop when the object is hidden, and nothing starts it again when the fog is re-enabled. The sound loop should follow the object's active state, not the restart event.

So I start the coroutine in `OnEnable` and drop the call from both `Start` and `OnRestart`. `OnEnable` also runs on the first activation, before `Start`. Keeping the `Start` call would therefore run two loops at once. I also update the `OnDisable` comment, since `OnEnable` now restarts the loop.

I still need to check how `OnDisable` stops the loop, so that no stale instance survives a hide/show cycle. A test should pin down two things: a restart raises no coroutine error, and re-enabling the fog runs exactly one sound loop.